The text dump of active menus can leave a stray trailing space after a menu's bracketed type name when that line is ended without a selected node or option labels after it. Output should carry no trailing whitespace, so it reads cleanly and compares exactly.

Right now each active `MenuBase` line starts with "[TypeName] ", with the separating space baked into the header. The selected-node case and the normal option list both rely on that space. But there is code between the header and the option join that can probably end or skip the line early, for example when `optionObjects` is missing or empty. Any such path leaves "[TypeName] " with a dangling space. Trimming afterwards would work, but it hides the problem. A cleaner fix is to emit the header as just "[TypeName]" and have each branch that actually appends content add its own leading space.

So the selected branch becomes " selected: " plus the label, and the option branch prepends a single space before joining the labels with " | ". For those two paths the visible output stays identical. I still need to check the early-exit paths in between, so that none of them now adds its own space or runs the name into other text. A test should assert the exact line for three cases: a selected node, a list with the current selection bracketed, and a menu with no options.